The online apps view's code-behind still refers to the older view-model names, OnlineAppsViewModel and IOnlineAppsViewModel. The view models are now named for browsing apps. The view should follow that rename so it keeps working: categories get handed over at load, and the import popup closes when it loses focus.

Right now the OnlineAppsView constructor checks whether DataContext is an OnlineAppsViewModel. If it is, it fills model.Categories with the SWCategoryModel items from CategoriesList. PopupBox_LostFocus checks for IOnlineAppsViewModel and sets IsImportPopupOpen to false. The view models are being renamed to BrowseAppsViewModel and IBrowseAppsViewModel. After that, these type checks will not compile against the new names. If an old type were left behind, the `is not` checks would just return early, so categories would not be passed in and the popup would stay open.

The smallest fix is to update both type patterns and the doc comment, and leave the logic as it is. I'm not renaming the view class itself here. The XAML and anything that creates OnlineAppsView would probably need to change too, and the rename of the view-model files and their bindings still needs a look. A test should check two things: a BrowseAppsViewModel DataContext gets its Categories filled, and a lost-focus event closes the import popup.